With `--delete-source`, the migrator can delete the source `.sdf` even when copying a table failed partway. It also deletes a file built from the database folder instead of the file passed with `--sdf`. The source must be removed only after a complete copy, and a failed copy must make the run fail.

The delete step removes `Path.Combine(_databaseFolder, SsceDatabaseFile)`. That is not necessarily the file the user named with `--sdf`. If the source sits elsewhere, or has a different name, the wrong file is deleted or nothing is. I'll delete `_sscePath` instead, which is the path the run actually read from.

The bigger issue is in the two per-table copy loops. Their catch blocks log the stage name and the error, then swallow the exception. The run therefore carries on, probably reports success, and reaches the deletion with an incomplete target. I'll rethrow after logging so the log line is kept but the failure propagates. I won't add a success flag that the delete step would have to check. I still need to confirm that the top level turns an uncaught exception into exit code 1 and skips deletion.

The test should check two things. A clean `--mode all --delete-source` run exits 0 and removes the given sdf. A run with an unreadable value in ShadowAnswers exits 1 and leaves the sdf in place.